Several template view models in ZalbeVel.Core use placeholder local names like mytmp and param1…param6, and some throwaway temporaries. They are hard to read and easy to mix up when numbered out of order. Rename them to meaningful names. Behaviour must stay exactly the same.

In this loop each selected Choice's ChoiceContent is cast to MultipleQuestion. The first question is cast to YesNoQuestion and held in a local called mytmp. If its QuestionComplements is not empty and its first complement differs from nxtYesquestion, that complement is added to questionsComp. The name mytmp says nothing. I rename it firstQuestion, since that is what it holds. This is purely a rename: the condition, the casts and the comment about the null reference when the content is not shaped as expected all stay as they are. I do not guard against the null here, because that would change behaviour, and this is not the place for it.

The same cleanup runs through the sibling view models. Their Prepare pattern variables param1…param6 become memo, choice, message, messageList, collapse and yesNo. A redundant temporary around GetRange is inlined. No test change is needed beyond confirming the project builds and the existing navigation behaves as before.